The Core class that raises preload, web dialog, notification, message, track-search progress and job-label events does not build. Its raise helpers null-check and invoke names that do not match the events subscribers attach to. Its message calls use message-type and button values that probably do not exist on the current enums. It also imports namespaces it no longer needs. The class should compile and raise the real events with the same arguments as before. The show-message helper must still return Cancel when nobody is listening. Warnings should use the standard warning style and OK button.

Each raise helper in this file follows the same pattern: null-check a field, then invoke it. RaisePreloadsChangedEvent checks `av`, RaiseOpenWebDialogEvent uses `at`, RaiseShowNotificationMessageEvent uses `r`, the show-message helper uses `q`, RaiseSearchTracksProgressEvent uses `aj`, and the static RaiseUpdateJobLabelEvent uses `am`. It is unclear what these short names are meant to be. They are not the events subscribers attach to, and the compiler probably cannot resolve them at all. The sibling files have the same problem, for example `y`, `af`, `ag` and `z` for track-update, preload and playlist events, and `m`, `ah` and `ao` elsewhere. So this is a naming problem across the partial class, not a logic bug.

The fix is to point every helper at its real event: PreloadsChangedEvent, OpenWebDialogEvent, ShowNotificationMessageEvent, ShowMessageEvent, SearchTracksProgressEvent and UpdateJobLabelEvent. The arguments passed through stay exactly as they are. I am keeping the existing check-then-invoke shape instead of moving to the null-conditional invoke. That keeps every raise site in the partial class consistent with the sibling files, and the behaviour stays identical. A broader style change can come separately. RaiseUpdateJobLabelEvent is static, so UpdateJobLabelEvent has to be a static event. I need to confirm that where it is declared, or the call will not bind.

The show-message helper needs care. Its comment says that with no handler attached, callers get MessageResult.Cancel so confirmation-waiting code takes its negative branch. That contract stays as is. The rename must keep the early return of Cancel when ShowMessageEvent is null, and otherwise return whatever the handler returns.

The message calls pass MessageType.Exclamation and MessageButtons.Ok. Those members probably do not exist on the current enums. The exchange-rate warnings need to use MessageType.Warning and MessageButtons.OK instead, and the two cover-art failures need MessageButtons.OK. The cover-art errors keep MessageType.Error. The other partial file's low-disk-space warning needs the same update, so the whole class uses one set of enum values. Before settling this, I should check the enum definitions and confirm Warning and OK are the right members.

Some imports are stale: Core.ContentParseRules, Core.ContentParser.ReplacementParser, Core.FacebookPublishing and Core.SyncLogic.Exceptions. Core.SyncLogic, Core.AutoSync and Core.ActionTracking stay. I still need to check that nothing left in this file uses a type from the dropped namespaces. Otherwise removing them turns a tidy-up into a new build error. The other partial files get matching cleanup: duplicate delegate declarations are dropped so each handler type is defined once, and their own raise sites are renamed. These have to land together, because the class is partial and one broken piece blocks the whole build.

For tests, the most useful thing to pin down is the show-message contract. With no subscriber it returns Cancel. With a subscriber it receives the exact title, message, type and buttons and returns the subscriber's result. For the other helpers, a test should attach a handler, call the raise method, and check that the arguments arrive unchanged, such as the progress and new-track count for search progress. It should also check that calling with no handler attached does not throw. A check that the exchange-rate warning is raised with Warning and OK would catch any regression in the enum values.